Several local names in the inbox message code are unclear. In the match-result branch, the flag taken from the message id is called `m_id`, and the serialise method builds its string in a throwaway temporary before returning it. Readers misread what these hold. The names should say what the values mean, with behaviour left unchanged.

In InboxMessageVO's mresult branch, the code splits messageId on '_' and takes index 1. It stores that in `m_id` and passes `m_id == "1"` to MessageConfig.GetMatchResultMessage. The value is not an id at all. It is the result flag that selects the true variant, so I'm renaming it `l_result`. That also matches the `l_` prefix used for locals elsewhere. The serialise method assigns the pipe-joined string to `l_dataString` and immediately returns it, so I'm returning the expression directly. I'm keeping the field order and the '|' separator, because Load depends on them.

Parsing stays the same. An mresult id with no '_' still throws on the `[1]` index, and a '|' inside a field still shifts the later fields. Both are outside the scope of a rename. The same naming pass is going through InboxMessageDialog, DataManager and LeaderboardScreen. A round-trip test should check that the serialised output is still accepted by Load, and that "x_1" and "x_0" pick different variants.